When the map's tile cache can't be written, for example because a file sits where the cache folder should be, downloaded tiles never appear and the map stays grey. A tile that downloads fine should still be shown even if saving it to the cache fails.

Today, when Map.FileCache is set, the download thread writes each tile to Map.FileCachePath before converting it to an image. If opening the file throws DirectoryNotFoundException, it creates the folder and retries. But when FileCachePath is itself a file, that create or the second open throws an IOException. Only WebException is caught around the download, so the thread dies and the placeholder is never replaced. I'll wrap the whole cache write so that IOException and UnauthorizedAccessException are swallowed, and close the stream with using so it doesn't leak. I'm not pre-checking the path, because a check can't cover every write failure. Since the request queue and the tile list are shared with the UI thread and the other download threads, I'll also lock them. Data that isn't an image should probably drop the placeholder the same way a WebException does.

The test reuses the existing online-map test. It turns checkBoxOnline on, sets FileCachePath to a temp file, and feeds a GPGGA fix. It then pumps until no LightGray pixels remain and the request queue is empty, which shows the tiles arrived despite the cache failing. Afterwards it deletes the temp file.